The player stats plaque positions its four lines of text, and the subscribed badge, by reading the plaque location arrays at a hard-coded index of 6. Elsewhere the plaque slots are meant to be referred to by name, and this literal has to be kept in sync by hand with whatever slot the stats plaque really uses. If the plaque order changes, the stats text silently lands on the wrong plaque. Stats drawing should always follow the stats plaque's slot, so the layout stays correct when plaques are reordered or added.

Right now drawplayerstats computes every text position from plaquexloc[6] and plaqueyloc[6]. It places gobjStatsText1 through gobjStatsText4 at an x offset of +20 and y offsets of -50, 0, +50 and +100. When subscribed is true it places gobjSubscribed at -20 on x and +102 on y. All the positions hang off that single literal 6. The reason it is 6 is only that the stats plaque happens to sit in that slot of the plaque arrays. Nothing in the code says so, and a reader has no way to tell the number is tied to the stats plaque rather than being arbitrary.

I want to swap the literal for a named slot index, plaquestats, and use it everywhere this method reads the location arrays. I could have copied plaquexloc[6] and plaqueyloc[6] into locals at the top of the method. That removes the repetition but still leaves the magic number, and it doesn't help any other code that refers to the same plaque. A named index can be shared by every place that sets up or draws the stats plaque. This file is a partial class, so the constant probably belongs with the other plaque setup. I still need to check where the plaque arrays are filled and where the stats plaque background is drawn, and make those use the same name. Otherwise the text and the plaque could drift apart again.

The offsets, z layers (statslayer - 0.1f for the text, statslayer - 0.2f for the badge), scales and colours stay as they are. Only the index expression changes, so as long as plaquestats equals 6 the rendered layout is pixel-identical. The subscribed branch has to change too, because it reads the same arrays and would otherwise be the one place left pointing at a fixed slot. I also need to check that plaquestats lies within the bounds of plaquexloc and plaqueyloc. I'll search the rest of the project for other literal 6 indexes into these arrays that mean the stats plaque.

For testing, I'd assert that the four text objects and the badge land at the same converted screen positions as before for a known plaque location. The check should compare against the location read at plaquestats, not against a literal. A second check would move the stats plaque to a different slot and confirm the text follows it.